In the Dubai mission, each camel's random walk speed is written onto the prefab in the Camels array rather than onto the camel just spawned. The spawned camel never gets its own speed, and the prefabs are changed so later spawns inherit the value. Each spawned camel should get its own random walk speed, and the prefabs should stay untouched.

In camelGenerator, every spawn branch calls Instantiate(Camels[RandomCamel]) and throws the result away. It then sets Camels[RandomCamel].animation["walk"].speed. That writes to the prefab, not the instance. The comment already says this affects later spawns from that prefab. The fix is to keep the instantiated GameObject, casting it from the Instantiate return, and set the walk speed on it. This applies in all four branches, including the last one that hides the highlighter. I am not resetting the prefab afterward because that would only hide the mutation. Assigning to the instance is what the code meant to do.

In the CityJobTests movement test, the expected one-second displacement for Dubai now has to be scaled by the spawned camel's own walk speed. Other cities keep a factor of 1. After the long wait, the test should check that every prefab in camels.Camels still has a walk speed of 1. This assumes 1 is the prefab default, which probably holds but I still need to check. That check ensures no spawn leaks its speed back into a prefab. The existing highlighter "TTTTTTTF" assertion stays as it is.